The ride detail panel that opens from the calendar has buttons for riding the workout again, resuming it, re-syncing, downloading, viewing the ride online and deleting it, but every one of them currently throws "not implemented". Members can look at a past ride but cannot act on it. These actions should work, and each button should be enabled only when it makes sense for that ride. Deleting should ask for confirmation first, then close the panel. The custom, video and team icons should also reflect the ride's workout, not just the ride record.

Right now WorkoutRecordViewModel creates Ride, Resync, ViewOnline, Download, Resume and Delete as ReactiveCommands whose bodies throw NotImplementedException. The comment says they were waiting on the ride service, sync and the workout record repository. Apply sets IsCustom, IsVideo and Teams only from the WorkoutRecordModel itself. A ride whose record lacks those flags therefore shows no icons even when its workout is custom, a video or a team workout. Only the notes commands actually do anything.

Riding and resuming both have to open the ride screen for the record's workout. I will use RideViewModel.Open with Model.WorkoutId, the same entry point the workout panel's Load should use. The two buttons differ in whether that workout's ride is already under way. I will derive that from RideModelCache.Current: a ride is in progress when the current ride's player workout id equals the record's WorkoutId. Combining Model with that value gives one observable that feeds both buttons. Ride needs a WorkoutId, must not be an outside ride (IsOutside), and must not be in progress. Resume is enabled exactly when it is in progress. So the member sees at most one of the two enabled, never both.

Resync and Download depend on whether the ride file is stored locally. I will track that in a BehaviorSubject<bool>, seeded whenever Model changes from IWorkoutRecordFileService.Read(model.Id) != null. I combine it with Model into a nullable bool that is null when there is no model. Resync is enabled on true and Download on false, so with no model both stay disabled rather than one defaulting on. After DownloadAsync through IRideDownloadService succeeds, I push true so Download greys out and Resync lights up without a reload. Resync goes through IWorkoutRecordModelService.ResyncAsync. ViewOnline opens the calendar URL "rides/" plus the record's Id through IUrlService, enabled whenever there is a model.

Delete must not remove anything straight away. I will show WorkoutRecordDeletionViewModel in the Notification region and subscribe to its Delete command with Take(1), so a double click cannot delete twice. The Model is captured when the command runs, so a panel that changes its model in the meantime still deletes the ride the member confirmed. After DeleteAsync finishes, I hop to RxApp.MainThreadScheduler, remove this view model from the Modal region, and publish the model on a new Deleted observable. The calendar, or whoever hosts the panel, can then drop the ride. That listener still needs to be wired up there. If the member dismisses the confirmation, nothing is subscribed further and nothing happens.

For the icons, Apply will look up the workout in IModelCache<WorkoutModel> by WorkoutId. A flag comes through if it is set on either the record or the workout. Teams falls back to the workout's teams, and VideoPublisherName comes from the workout. A record with no WorkoutId, or a workout missing from the cache, keeps the record's own values.

Tests should pin down several things. Ride and Resume should swap as RideModelCache.Current starts and stops a ride of the same workout. Ride should stay disabled for outside rides. Resync and Download should follow the presence of a local file, and Download should flip them after it succeeds. Both should be disabled with no model. Delete should do nothing until the confirmation fires, then delete once, close the panel and emit on Deleted. The icons should appear for a ride whose workout, but not whose record, is custom or a video.